Two things go wrong in the game today. When the player removes the object stored as ob[42] from ob[38], ob[38] disappears but the "Wearing..." object stays behind, so the player is still described as wearing something. Saving and loading are also fragile. If writing a save file fails, for example because the disk is full, the game does not report it cleanly and the file can stay open. A failed load leaves its file open too. I want the stale "Wearing..." cleared, and a failed save reported to the player as an error rather than crashing. After any failed save or load, the file should be free to use again.

In the removal branch the code appends the "You remove the …" text, sets ob[38].room to 0, and moves ob[42] and ob[32] into inventory (room 18). It never touches ob[39], which from the way it is used is the "Wearing..." companion of ob[38]. So ob[39] probably keeps its old room and still appears after ob[38] is gone. The fix is to set ob[39].room to 0 next to ob[38]. Whatever code puts ob[39] into play when ob[38] is worn still needs a look, to confirm the two always move together.

In the save routine, after write_fd is opened, every WriteLine runs unguarded, and so do the final Flush and Close. These write the object rooms, the three changeable exits of p[8] and p[7], cp, dark, maintenance, turnsRemaining and previousNote. Any IOException there escapes the routine, and the writer is never closed. I will wrap that block in a try and catch Exception, adding an "Error writing file" line with the filename and ex.Message to szActionDescription, in the same style the load path already uses. Then I close the writer. A using block would look tidier, but disposing a StreamWriter flushes its buffer again. On a full disk that flush can throw out of the cleanup and hide the message I just composed. So I call Close explicitly inside its own try that swallows IOException. That still releases the handle even if the buffered data cannot be written. Calling Close again after Close itself was what failed should be harmless. I will not end the game on a failed save, because the in-memory state is intact. Only the file on disk is bad, and the player can try again.

The load routine already catches Exception, reports "Error reading", and ends the game, since the state may be half overwritten. It just never closes read_fd. I will call read_fd.Close() at the start of that catch. Closing a reader does not flush, so I do not expect it to throw here.

For tests, I want four things pinned down. After removing ob[42] from ob[38], both ob[38].room and ob[39].room are 0, and ob[42] and ob[32] are 18. A save that fails partway adds the error text with the filename and the exception message, does not throw, and leaves the file openable afterwards. A load of a malformed file reports the read error and releases the file, so a later save to the same name works. A normal save followed by a load should still round-trip all the saved fields unchanged.